The sign-in helper in the test harness sometimes fails when the server list page opens before its sites have loaded. It tries to select the named site right away and throws. Sign-in should wait until the site appears, and if it never does, it should fail with a clear message naming the missing site. This matters because the new job tests all begin with a sign-in.

Right now, when the current page is WOServerPage, SignIn does a single UI-thread pass. It finds the ListView, casts its ItemsSource to ServerModel, and uses Single to pick the row whose ClientSiteName matches. If the list is still empty or loading, ItemsSource may be null, or Single throws because nothing matches. Either way the failure is an unhelpful exception. Some callers now wait for the list to fill before calling SignIn, but the helper itself should not depend on that.

My plan is a small local Site() function that null-checks the ListView and its ItemsSource and uses FirstOrDefault. I poll it with Headless.Until for up to 20000 ms and assert with "no site " plus the site name. Once it returns a site, I select it on the UI thread. This matches the wait-then-act pattern the harness already uses for the login page. A test should check that signing in right after Start works, and that an unknown site name fails with that message.